The ice and lightning effects each carry their own copy of the same behaviour: move left or right at a set speed, check which targets they overlap in x and y, and remove themselves once they leave the map. The plain moving-effect component already does the movement and the off-map clean-up. The copies can drift apart, and no test checks any of these projectiles. I want the moving effects to share one movement, reach and clean-up rule. I want the arrow, ice, lightning and bomb to be pinned by rule tests, so that what they do to heroes and enemies stays put.

Right now `TriIceUpdate` and `LightningUpdate` are plain MonoBehaviours. Each has its own `isRight`, `speed` and `reach` fields. Each has an `Update` that returns while `CameraUpdate.pause` is set, translates along x, and scans a list for objects within `reach` on both x and y, freezing enemies or knocking and hurting roles. It then destroys itself past `UIManager.MapLeft` or `UIManager.MapRight`. `MoveThis` already does the pause check, the translation and the map-edge destroy, with the same `isRight` and `speed` fields. The only real difference between the three is what happens on contact.

The cleanest fix is to make the two effects subclasses of `MoveThis`. It gets `reach` and a virtual per-frame contact step, called after moving and before the edge check. It also gets a shared overlap test that keeps the rule "overlap in x and y; depth is only draw order". Then ice only says "freeze any unfrozen enemy in reach" and lightning only says "knock and hurt each role once". I prefer this to a helper that both classes call from their own `Update`. A helper would still leave the movement and clean-up duplicated, and `MoveThis` is already the natural base. The `isFreeze` guard and lightning's `hitList` stay in the subclasses, because they are per-effect rules. Prefabs that set `isRight`, `speed` or `reach` should keep working, since the field names don't change. Still, the prefabs probably need a look to confirm the serialized values carry over.

The arrow and bomb probably need similar attention. The arrow must hit its target once and vanish, and it must also vanish if the target is destroyed mid-flight rather than chase a missing transform. The bomb, thrown at a position, must explode exactly once.

For tests I build a small empty arena with one hero at x = -1 and one enemy at x = 1, both with `parryPro` zeroed so results don't depend on chance. An arrow from the hero should leave the enemy at 13.5 hp. A second arrow, fired just before the enemy is destroyed, should be gone within two frames. Ice spawned at 0.5 moving right should freeze the enemy. Lightning from -0.5 moving left should drop the hero to 97.075 and set `isKnockFly`. After the hero settles, a bomb thrown at the hero's position should leave exactly one `Boom` and bring the hero to 94.15.